The check that decides whether a column ID is valid for the detail list, error list and firmware update schedule views no longer matches how those column enumerations are now defined. Each view should accept exactly its real columns and reject its reserved entry, so that column settings are neither dropped nor let through wrongly.

Right now, for each of the three display modes, the check accepts an ID from 0 up to but not including the enum's `End` member. It then rejects one named column: `LampStatus` for the detail and error lists, and `EmailAddress` for the FW update schedule. The column enumerations for these views are being reworked, probably elsewhere, so that `Max` marks the upper bound and `Reserved_522_Max` marks the entry that is not a real column. Checking against `End`, `LampStatus` and `EmailAddress` then either fails to build or marks the wrong IDs as out of range. I could keep `End` as an alias, but tying the check directly to `Max` and the reserved member keeps it matched to the new definitions.

One edge case needs a look. If `Reserved_522_Max` is not below `Max`, the inner exclusion can never fire. Another: `LampStatus` and `EmailAddress` are no longer excluded, so if they still exist below `Max` they become accepted, and I have to confirm that is intended. Any other code that uses the old members also needs updating. A test should check, for each mode, that 0 and the highest non-reserved ID are accepted, and that a negative ID, `Max` and the reserved ID are rejected.